The server listener class that turns incoming network messages into game actions is hard to read and review. Many parameters and locals have meaningless names such as readstring, readInt, readShort, a, b, free, slessValue, cou and mess6. Some names are plainly wrong: a long read in the mini-game spin handlers is called money although it identifies the match. One game check also uses a bare numeric game ID. I want these handlers to read clearly, with names that say what each field means, so that protocol bugs are easier to spot. Runtime behaviour must stay exactly the same.

The listener reads each server message field by field and passes the values on to a controller or dialog. Most of that code is correct, but the names carry almost no information. onUpdateMoneyMessage takes readstring and readInt, although the first is compared against InfoGame.mainInfo.idPlayer and the second is assigned to InfoGame.mainInfo.money. onUpdateRoom loops over readShort, which is really the number of tables. The Tai Xiu raise handler reads a and b. The two mini-game spin handlers, MiniPoker and TrungPhucSinh, are the worst. They read a byte called typeCard and a long called money, and then pass free, miniGameless or slessValue into startSpine. Anyone reading those would guess wrong about what the server sends.

I want to rename from meaning, not invent new meaning. In the spin handlers I'll line each local up with the argument it feeds in startSpine. That gives typeBet for the first byte, idMatch for the long, cardType for the rate byte in MiniPoker, and moneyWin and moneyPlayer for the two ints. Both spin handlers should use the same vocabulary so they read alike. Elsewhere the names come from how the value is used: eater and eatenFrom for onEatCardSuccess, reason for onDropPhomFailed, tableCount for onUpdateRoom, and typeCount and chatCount for the chat list loops. Where a temp is read and then used only once, as with the unread-message count, the Xam question byte, the Joker17 change-card time and each chat string, I'll inline the read instead of inventing a name for it.

One non-rename is the game-ID list in the turn handler, { 8, 5, 2, 7 }. I'll replace the 2 with Res.XITO because that is the constant the project seems to use for that game. I still need to confirm that Res.XITO really equals 2 before relying on it, or the turn timer would silently stop reading its int for that game. I'll leave the other literals alone for now, rather than guess their constants. The cast in GameIDMap.Get((int)gameid) is redundant because sbyte widens to int implicitly. I should still check that Get has no overload that would bind differently without the cast.

Read order is everything here. Each message is a byte stream, so inlining a read must not reorder it or cause it to run twice. Inlining into a single method argument is fine, since it is still one read at the same point. Inside the chat loop, chatArr.Add(message.reader().ReadUTF()) still does exactly one read per iteration. In the spin handlers I won't touch the order of the reads or the position of the arguments passed to startSpine. Only the names change.

Parameter renames on interface methods such as onDropPhomChanSuccess, onChangeRuleTbl and onPassFail don't break C# callers, because binding is by position. Still, IChatListener and the code that dispatches to these methods should probably get matching names, so the interface reads the same. I'll look for any call sites that use named arguments, since those would break.

For verification, a behavioural test should feed recorded message bytes through the affected handlers before and after the change. It should assert that the same values reach the controllers and dialogs, and that the reader ends at the same position. The highest-value cases are the two spin handlers, the chat list parsing, and the turn handler for the XiTo game ID.